Some local variables in the dungeon encounter logic have names that mislead or say nothing, such as `enCountranMax` for a random roll and `interest` for a monster list. Readers misjudge what the values mean. They should be named for what they hold, and the code should behave exactly as it does now.

The encounter check caps `ec` at 1000 and draws `UnityEngine.Random.Range(ec,1000)` into `enCountranMax`. An encounter is skipped when `StealthCnt` is positive or that value is below 985. The name suggests a maximum, but the value is a roll, so I am calling it `encounterRoll`. The comparison, the bounds and the stealth short-circuit stay as they are. The edge case where the range is empty and returns 1000 still behaves the same way, because only the name changes.

In the RANK_XYZ branch the code builds a list called `interest`, takes element 0 of `getMonsterList` into a temporary `mons`, and adds it to the list. I am renaming the list to `monsters` and passing the first element straight to `Add`, which drops the one-use temporary. The indexing stays the same, so it still needs a non-empty result, and the non-XYZ branch is left alone. This is a naming cleanup, the same kind the other managers are getting. I considered a test, but behaviour does not change, so a test would only pin that RANK_XYZ still gets a single-monster list and that stealth still suppresses encounters.